Registering a sale does not follow how the shop now works. Whether stock leaves and when delivery is recorded depends on the sale's outcome, and draft quotes get their own special branch. Stock is taken and returned by the quantity sold, not the quantity it means in stock units. Stock put back by a cancellation is recorded as a return. A sale handed over at the counter should take its stock and record its delivery time and shift when it is registered; an order should wait for delivery. Stock movements should use stock units and be labelled as cancellations.

Right now CreateAsync splits three ways. A Draft sale is checked as a quote (still pending, no payments, at least one item), then stamped with the device's organization and device and numbered. A Completed sale with a QuoteId loads the quote, checks that it is still a draft, numbers the new sale and cancels the quote with a reason. Every other sale is numbered only when its Sequence is null. Stock leaves only when Outcome is Completed. So stock follows outcome, not whether the goods were handed over. DeliverAsync already takes stock out when an order is delivered, and the two rules can disagree.

I want one rule: fulfilment decides. If the sale comes in as SaleFulfilment.Delivered, it was handed over at the counter. That is the moment DeliverAsync records for an order, so I fill DeliveredAt from CreatedAt and DeliveredInShiftId from RegisteredInShiftId. I use ??= so any value the caller already set is kept. Stock leaves in the same case. A sale that is not delivered takes no stock here and waits for DeliverAsync. The quote branch and the quote-to-order conversion go away, so this method no longer handles a quote or cancels one. I should check that any caller that still creates drafts or passes a QuoteId is moved off this path, and not left to fall into the normal create.

Numbering gets simpler too. The check for the sale needing a number becomes Sequence == 0, which probably means Sequence is no longer nullable in the model. I need to confirm that before relying on it. SaveNumberedAsync still gets the flag saying whether the number was assigned here. DeviceId now takes the device's id when there is one and otherwise keeps the sale's own. OrganizationId is no longer overwritten from the device, so the sale's own organization is used for the sequence and for stock. I should check that every caller sets it.

The second fix is units. TakeStockOutAsync and PutStockBackAsync take item.Quantity today, which is the quantity as sold. I switch all three places to item.StockQuantity: creation, delivery, and the grouped put-back on cancellation. Then a line sold in one unit moves the right amount of stock in another. It has to be all three. If only creation used stock units, a cancellation would put back a different amount than was taken. I should confirm that StockQuantity is filled for every item, including items loaded back from storage for cancellation.

The third fix is the label. The movement written when a cancellation puts stock back is typed LotMovementType.Return, though it refers to a Cancellation. It becomes LotMovementType.Cancellation, so reports and lot history can tell a cancelled sale apart from a customer return. Anything that filters movements by Return for cancellations probably needs a look. The register binding change that refuses warehouses rather than suppliers is separate work on where stock is drawn from. It does not change this method's logic.

Tests should pin down several things. A delivered sale with no DeliveredAt or DeliveredInShiftId gets CreatedAt and RegisteredInShiftId, and stock comes out by StockQuantity. A delivered sale that already has those values keeps them. A pending sale takes no stock on creation, and takes it by StockQuantity on delivery. Cancelling a delivered sale puts back the summed StockQuantity per product as a Cancellation movement. A sale with Sequence 0 is numbered from GetNextSequenceAsync, and one with a number keeps it. A payment with an empty ShiftId is still refused.